The level loaders in this file call gameController.SetLevelSettings with named arguments (levelWidth, levelHeight, colorsCount, Candies, jellyField). These do not match the parameter names that SetLevelSettings is now meant to take, and other level files use yet another naming (cellsInWidth, countOfDifferentCandyTypes, tutorialCells, layersCells). Every call should use the method's real parameter names, so the levels build and all level files read the same way. Each level must load exactly as before: the same 9 by 9 board, candy type count, candy and field grids, and level settings.

Each LoadLevel method here builds one or two 9 by 9 string grids. There is always a jellyField, and sometimes a frostingField or a local named Candies. The method then hands them to gameController.SetLevelSettings through named arguments: levelWidth and levelHeight are both 9, colorsCount is 7, 6 or 5 depending on the level, Candies gets either null or a grid, jellyField gets the jelly grid, and levelSettings gets bombsSettings, coilSettings or a fresh LevelSettings. Because C# binds named arguments by name, these calls only compile if SetLevelSettings declares exactly those parameter names.

The trouble is that the call sites do not agree with each other. A sibling level file passes cellsInWidth, cellsInHeight, countOfDifferentCandyTypes, tutorialCells and layersCells for the same five slots. The method can have only one set of names, so its signature is probably settling on horisontal_size, vertical_size, candyTypes, candies_matrix and gameField_matrix, and every caller has to follow. The spelling "horisontal" is unusual, but callers have to match it exactly. The other level files are being updated the same way, and I still need to check the files I have not opened for any remaining old-style calls.

I could add overloads or a thin wrapper that keeps the old names, or switch to positional arguments. Overloads would have to cover at least two old vocabularies and would keep the inconsistency alive. Positional arguments would remove the name dependency, but they make a width/height swap invisible, and keeping the call sites readable is the reason named arguments are used here at all. So I will rename the arguments at each call and leave the local variables alone. frostingField, jellyField and the local Candies stay as they are and are simply passed as candies_matrix and gameField_matrix. The argument order is unchanged.

The mapping has to be exact. Width goes to horisontal_size and height goes to vertical_size. Every board here is 9 by 9, so a swap would not show up at runtime today, which is all the more reason to get it right now. colorsCount becomes candyTypes, and each level's own value must carry over unchanged, because the comment in one level stresses that its 6 differs from the 7 used in levels 109, 105, 123 and 122, and that no value is shared. Levels that pass null as the candy grid must keep passing null. The comments that mention the old names also need updating. The first level's comment ties the grid's rows and columns to the size arguments. It should name vertical_size for the row count and horisontal_size for the column count, and the comment about colorsCount should speak of candyTypes.

Nothing else inside the level bodies changes. The grid contents, the combined tokens such as "act|spp", the victory conditions added through VictoryConditionManager, and the settings objects all stay as they are. The edit is limited to the argument labels and the comments that refer to them.

The first check is that the project compiles, since a leftover old label fails the build straight away. Beyond that, a test should load each level touched here and confirm that the board is 9 by 9 and oriented the same way. It should also check that the candy type count matches what the level passed before (7, 6 or 5), that the candy layer is empty wherever null was passed, that the frosting and Candies grids land in the candy layer, that the jelly grid lands in the field layer, and that the bomb and coil settings still reach the controller.